Common.OpenDoc now takes the workbook document by reference instead of as an output parameter, so the Excel question checkers that still pass user_doc and answer_doc as out no longer match it. Update every checker so they build and still open both workbooks.

Each checker's Check method calls Common.OpenDoc twice, once for the user workbook and, only if user_doc is not null, once for the answer workbook. Every error it yields goes into that class's error list. All of these calls pass the document with out. Since OpenDoc's parameter is now ref, probably so it can see whatever the caller already holds, each call has to switch to ref. I am not wrapping the call or adding an overload. One calling convention across all checkers is simpler than keeping two.

C# requires a ref argument to be definitely assigned. user_doc and answer_doc look like fields, which are always assigned, but I still need to check that none of them is a local with no initial value. The null guards around the answer open and the later scoring stay as they are. A test should confirm two things. A missing or broken user file leaves user_doc null, reports only the open errors, and keeps Score at 0. A valid pair of files still opens both documents and scores as before.